The query for a member's loan-release journal lines (debit entries with a given cross-reference) sometimes returns the same line more than once. This happens when the member has several loan accounts whose loan types share the same receivable account code. The result should list each matching journal line once, so totals and displays built on it are correct. Separately, the lookups for open loan accounts and LR references leave the database connection open after they fill their tables. They should close it, as other data calls do.

Today the journal query selects from fjv00 joined to fjv10, left-joins ssu00 for the user, then left-joins slla0 on memberId and sllts on ltNum. It filters with b.accountCode = e.loanReceivableCodeC. A member often has more than one slla0 row, and several of those loans can share a loan type or point to types with the same receivable code. When that happens, each fjv10 line matches several d/e rows and comes back once per match. The WHERE clause also turns those left joins into inner joins, so their being "left" adds nothing.

I could tack DISTINCT onto the select, but that hides the fan-out rather than removing it, and it depends on every selected column being identical across duplicates. Grouping has the same problem. What the query actually asks is whether some loan of this member has a type whose receivable code equals this line's account code. An EXISTS subquery over slla0 inner-joined to sllts, correlated on d.memberId = b.memberId and e.loanReceivableCodeC = b.accountCode, says exactly that. It yields at most one row per journal line. The cancelled, debit > 0, memberId and crossReference filters stay as they are and now follow with AND after the EXISTS. I need to confirm the select list doesn't reference d or e columns, since those aliases no longer exist in the outer scope.

The three data-table methods near the end of the class, including getActiveLRAccounts, fill via MySqlDataAdapter on dbConfig.conn and return without closing. Calling dbConfig.Close_Connection(dbConfig.conn) after Fill matches how the connection is handled elsewhere. Whether Fill opened it itself or it was already open is worth a look in dbConfig. A test should seed a member with two loans of types sharing a receivable code plus one matching journal debit, and assert the query returns exactly one row. A second test should check that a line whose account code matches no loan type of that member is excluded.